The three nested comparator classes in this resource unit implement the Comparator default methods (reversed, the three thenComparing overloads, thenComparingInt, thenComparingLong and thenComparingDouble) by calling static helpers on Comparator whose names are opaque hash-like strings. Nobody can tell from such a call which behaviour it reaches, and the same call forms are being changed in the node, hours, nodeedge and result-analyzer units. This unit should reach the same default-method behaviour under names that match the Java methods. Otherwise it becomes the one place still on the old calls, and it should still build with the rest.

Each of the three nested comparator classes in this file has the same block of forwarding methods. reversed calls global::java.util.Comparator.__n0fc25931f46fc65a052dbe47(this). All three thenComparing overloads call one helper, __n992a14a2cb15bee3f22bad92, with one or two extra arguments. thenComparingInt, thenComparingLong and thenComparingDouble each call their own hash-named helper. The methods add nothing themselves: they pass this and their arguments to Comparator's static side and return the result.

The problem is the names. Where the hash-like names come from is unclear, and from the call site you cannot tell that __nb04b953c84fde04b7646fdaf is the int-key variant and __na9863834c1fecd6e3862a9ac the long-key one. The other units that carry the same comparator plumbing are moving to Comparator.__DefaultMethods, with the method names spelled out: reversed, thenComparing, thenComparingInt, thenComparingLong and thenComparingDouble. If this file keeps the old names, it is probably the only caller left on them, and whether they stay available still needs a look.

So I switch each call to the matching member of global::java.util.Comparator.__DefaultMethods and keep the arguments and their order exactly as they are. I keep the fully qualified global:: form this file already uses rather than adding using directives, so the change stays to the call target alone. One alternative would be to move the forwarding block into a shared base class, since it is repeated three times. But the other units keep their own copies, and the classes probably need to stay as separate comparator implementations, so I leave the structure as it is. The compare and equals methods are not forwarding calls of this kind, and I leave them alone.

The overloads need care. Today one hashed helper serves all three thenComparing shapes: (Comparator), (Function) and (Function, Comparator). The renamed thenComparing has to offer the same three overloads, and C# must pick the same one as before from the static argument types. The single-argument cases differ only in whether obj is a Comparator or a Function. They stay unambiguous unless some type implements both, which is the same condition that applied to the old helper. Unlike the node and nodeedge units, this file passes this without casting to Comparator. That only works if the nested classes implement Comparator, which they must do today for the existing calls to compile.

Beyond this file, the other comparator implementations in the project, including units that do not appear here, need the same rename. A search for the hashed names should come up empty afterwards, so no caller is left split between the two forms. Whoever provides the __DefaultMethods surface must also expose all five names with the arities used here.

For tests, the build itself is the first check: every call must resolve to a helper that exists. After that, one test per comparator should pin down behaviour. reversed should flip the sign of compare for a pair of resources. thenComparing with a second comparator should only break ties the first comparator leaves equal. The Function overloads, with and without a key comparator, should order equal-primary elements by the extracted key. The Int, Long and Double variants should tie-break on numeric keys, including equal keys, which should leave the result at zero.